The find-by-ID search for manholes has no tests. Users type part of a manhole ID and expect every manhole containing that text to be found. The case-insensitive search should find it regardless of case. The case-sensitive search should handle IDs with an apostrophe, such as O'S1, as plain text. These behaviours should be locked down by a test so a later change to the search cannot quietly break them.

FindByIdSearchStrategy already exists and has two entry points, FindIgnoringCase and FindMatchingCase. It is built from the network structure, a localized type label ("Schacht") and the layer name ("Manhole"), and it returns results with an ID. I don't need to change it here. What I want is a test in the existing network test class, using He7ProjectFixture, that fixes the contract in place. The risky parts are substring matching and user text reaching whatever filter the strategy probably builds internally. A single quote is the classic character that breaks or alters such a filter, so it belongs in the test.

I'll add four manholes: S1, xs10, O'S1 and S2. Searching "s1" while ignoring case must return S1, xs10 and O'S1. That shows the match can sit anywhere in the ID and that case is ignored. S2 must not come back. The case-sensitive search for "O'S" must return only O'S1, which shows the apostrophe is matched literally. Result order is probably not part of the contract, so I sort the case-insensitive IDs before comparing. The quoted search has a single expected hit, so order doesn't matter there. The test needs a using for the Find namespace.